The FMOD marker callback names the event's user-data pointer `affaPointer`, and the Voltai hit check calls its damage source `voltaiish`. Neither name says what the value holds, which makes both spots harder to read and maintain. Both should get descriptive names, with behaviour unchanged.

In the FMOD callback, I wrap the incoming pointer as an `EventInstance` and call `getUserData` to fill a local `IntPtr`. I return `FMOD.RESULT.OK` early if the result is `ERR_INVALID_HANDLE` or `ERR_EVENT_NOTFOUND`. Otherwise the pointer goes into `GCHandle.FromIntPtr`. Nothing in the name `affaPointer` says it is the instance's user data, so I'll call it `userDataPtr`. It is a local used in exactly two places, the `out` argument and the `FromIntPtr` call, so renaming just those keeps the control flow and the early return the same.

In `Voltai`, `voltaiish` holds `e.source`. The check rejects hits from a `ProjectileEntity` whose `source` is this Voltai, or from a `Shell` whose `startingAggressor` is this Voltai. I'll rename it `hitSource`. A pure local rename can't break callers. The only risk is missing a reference, and the compiler will catch that. Existing self-hit and marker behaviour should stay as it is, so no new test is needed.